Node values written through the script writer get a dataValue id built from the node and class ids. Distinct pairs can end up with the same id, for example node 12 with class 5 and node 10 with class 7. One node's value can then overwrite or delete another's. Each node/class pair should get its own id, and deleting it must still point at the right records.

Today addNodeValue builds the dataValue id as the negated sum of Math.Abs(node) and Math.Abs(dataClass). DeleteNodeValue repeats the same formula so it can find the id again. A sum throws away which part came from which input, so any two pairs with the same total share an id. Node 12 with class 5 and node 10 with class 7 both give -17. I want a packing that keeps the two apart. I will shift the node's absolute value into the upper 32 bits and OR in the class's absolute value in the lower bits, then negate the result. Node 12 with class 5 then gives -51539607557. This only stays unique while the node is below 2^31 and the class below 2^32. Past that the value overflows or the bits overlap, and the comment should say so plainly.

DeleteNodeValue must use the exact same expression. Otherwise its delete records point at ids that were never written. A test should write values for different nodes and classes, read them back, and check that each node keeps its own value. For example, node 101 with class 41 keeps "one" and node 102 with class 40 keeps "two", with no collision between them.